The in-game UI tests break when the welcome message a new club receives is not literally "Welcome to the club". The first inbox message is one of several preset messages. Its subject can differ from the hard-coded string, so the home-screen check, the inbox-selection check and the inbox-paging check fail even though the UI is correct. The tests should check that the UI shows whatever welcome message the game actually stored. That way they stay green no matter which preset welcome was chosen.

Right now three assertions in InGameTests compare UI text against the literal "Welcome to the club". The first is the SubjectText of Panel1 in the home screen's RecentMessagesPanel. The second is the inbox SelectedPanel's SubjectText after clicking Panel2's ViewButton, which is prefixed with "Round 1 - ". The third is Messages + "5/SubjectText" on page 2 of the inbox after paging. The welcome message comes from a set of presets, so the subject isn't fixed. The tests then pass or fail depending on which preset the game produced, not on whether the UI renders it correctly.

Instead of loosening the assertions or forcing a particular preset, I'll read the real subject from the database. The test already has a Value helper for running scalar SQL. Querying "SELECT subject FROM inboxmessages ORDER BY inboxmsgid LIMIT 1;" returns the earliest inbox message, which should be the welcome one. That keeps the checks exact while following whatever the game actually created. It relies on the welcome being the lowest inboxmsgid, which seems right because it is inserted when the game starts. The paging test adds "Message 4" and similar messages on top, so the welcome should still be first by id there. I should confirm nothing inserts an earlier message.

In the home-screen test I fetch the subject once into a local and reuse it for both the Panel1 check and the "Round 1 - " selected-message check. The paging test doesn't need a local and can call Value inline. The other assertions, such as the "Page 2/2" text and Panel6 being disabled, stay as they are. No production code changes.